The touch-slider script's flags and callback have names that say nothing: `check_point_one`, `check_point_two` and `boolFunction`. Anyone reading the snapping or auto-slide code has to trace every assignment to learn that one flag means "finger is down" and the other means "auto sliding is held off until shortly after release". The save pop-ups have a similar problem: their closing method is named `Tool_Write` but only closes the pop-ups. Please give these names that describe what they do. Slider and pop-up behaviour must stay exactly as it is.

Today `OnDrag` and `OnPointerDown` set both flags to true. `OnPointerUp` clears the first flag straight away and schedules `boolFunction` through `Invoke` one second later, and that clears the second. The snapping loop only runs its per-item work when the first flag is false. Auto sliding only runs when both flags are false. So the first flag means the user is touching the slider, and the second means auto sliding is paused. I'll rename them `Touching` and `AutoSlide_Paused`, rename the callback `ResumeAutoSlide`, and reword the summary comment on `OnDrag` to use the new names. Adding logic or merging the flags would be a behaviour change, so I'm keeping this to renames.

The risky part is the string-based `Invoke`. Unity resolves the method name at runtime, so the string passed to `Invoke` has to change together with the method name. If it doesn't, Unity only logs a warning and `AutoSlide_Paused` stays true forever, which silently stops auto sliding after the first touch. The pop-up scripts have the same coupling: `Invoke("Tool_Write", 1f)` must become `Invoke("Close_Pop_Pages", 1f)` in both `Pop_Page` and `Pop_Page_1`. `Tool_Write` is public, so I still need to check that no button or UnityEvent in a scene or prefab refers to it by name. Such a reference would break quietly. The slider fields and callback are not public, so outside references are unlikely, but a quick search costs nothing.

A test should cover the behaviour the names now describe. While a pointer is down, snapping and auto sliding both stop. Right after release, snapping resumes but auto sliding does not. About one second later, auto sliding starts again. For the pop-ups, the check is that both pop-ups still close at one second.